Dropped items are snapped straight down onto the terrain by a raycast when they appear, instead of falling there under physics. Dropped items should stand upright and fall to rest on the ground like real physical objects, so they behave consistently with the rest of the physics-driven world.

Right now `Settle.Start` raycasts 50 units down against the "Terrain" layer and, on a hit, teleports the item to the hit point and sets its rotation to identity. Anything it misses, such as ground not on that layer, a drop higher than 50 units, or ground on another object, leaves the item hanging in the air with its original rotation. The item also has no collider or body, so nothing can knock it or rest on it. Rather than refine the raycast, I'll let physics do the falling. `Settle` only sets the rotation upright, keeping the icon above the item, and the spawn code adds a `BoxCollider` and a `Rigidbody` next to `PickableItem` and `Interactive`.

One thing needs a look. Because the item's pivot no longer sits where the raycast used to place it, the box collider's default bounds decide how the item rests. The icon offset of 1.3 may need checking against that. Other files change alongside this one and probably cover related ground resting for the crate and the player. A test should pin down that a dropped item ends with its collider bounds' minimum y on the ground height and with zero velocity, as the crate test now does.